On the customer screen, the function-key shortcuts (F8 to save, F9, F10 and the rest) do nothing. Closing the window does not save its settings. The form's code also refers to controls and routines that do not match what the form actually has. Keyboard users need the shortcuts to work, subject to the same button rules, and the window layout should be kept between sessions.

FormKeyDown and FormClosedHandler have the right signatures, but nothing wires them to the form. Neither has a Handles clause, so the key switch and the settings save never run. They also point at names that don't fit the rest of this partial class. The F8 branch calls OnSaveClick, yet the save routine elsewhere is SaveCustomer2, which handles cmdApply.Click. The reset code clears txtCusID and binds grdCustomer to LoadCustomerTable, but the other parts of the form use txtCustomerID, dgvData and LoadCustomers. The close handler calls SaveFormSetting instead of Support.WindowLifecycle.SaveWindowSettings. My plan is to add Handles Me.KeyDown and Handles Me.FormClosed, since the sibling files wire their events with Handles clauses (Handles MyBase.Load and Handles MyBase.Shown for form events), and to point each call at the real member. Settings must still be saved before ClearMemory runs.

I still need to check a few things. The form needs KeyPreview set, or F-keys pressed while a child control has focus will probably never reach FormKeyDown. LoadCustomers is called here with no arguments, while btnRefresh_Click passes (True, 0), so it needs optional parameters or an overload. A test should confirm that F8 runs SaveCustomer2 only while cmdNew is enabled. It should also confirm that closing the form saves window settings before ClearMemory runs.